Some argument parsing in the request handler is noisier than it needs to be. Single-use temporaries such as kindValue and toolValue exist only to be read once. A variable called typeName actually holds a JSON property name, not a type name. I'd like these spots tidied so they read directly and say what they mean. Behaviour and error messages must stay exactly as they are.

In the MEP routing helper, typeName holds either "ductTypeId" or "pipeTypeId", depending on ductRoute. That is the argument key used to look up the id, not a type's name, and the name is misleading next to typeElement. I'll call it typeIdProperty. In the fitting handler and the preview handler, kindValue and toolValue each hold the GetString() result for one line and are then trimmed or null-checked. Chaining the null-conditional Trim().ToLowerInvariant(), or the ?? throw, straight onto GetString() gives the same null handling. A null "kind" still yields a null kind and falls into the rejection branch. A null "tool" still throws "tool is required.". The same kind of cleanup is happening in the property-line and pipe/duct creation code elsewhere, so this keeps the handler consistent.

Nothing else needs to move, because no other code sees these names. This is a pure refactor, so tests only need to pin down that behaviour is unchanged. Unknown or null kinds should still be rejected. An absent or null tool should still raise the same message. Duct and pipe routes should still read their respective id properties.